The interactive dialog misbehaves in three ways. It can call the popup-show hook at the wrong time because it tests the wrong object's visibility. It can keep a stale text-update timer after closing. And the pet level-up hint throws a null reference when a pet level has no skill data. The dialog should open, close and reopen cleanly, and the pet hint should still render when skill data is missing.

In show(), the check that decides whether to call InterfaceHandler.ShowAPopup() reads containerItem.activeSelf. The dialog's visible state is really whether container is active, so I'll check container instead. Whether the popup gets registered then follows the dialog itself, not one child item. hide() plays the reverse tweens and sets isQuickClose, but it leaves intervalTextUpdateTime alone. A reopened dialog probably picks up the old timer partway through its text animation. Setting it to 0f in hide() gives the next show a clean start.

In the pet level-up branch, UserData.instance.GetPetLevelSkill can return null. The code then reads BiteRateBasispoint and VipCustomerInviteDaily directly and crashes. I'll guard each read inline, using 0 when the skill is null. biteRate then falls back to pConstPet.ProtectRateBasispoint alone, and the cat invite line shows 0. I prefer this to skipping the whole skill block, because the protect rate from the constant data is still meaningful and should still produce a hint. Any other reads of mPetLevelSkill further down in that method need a look for the same problem. Tests should cover three things: a pet level with no skill entry renders without throwing; reopening after hide starts the text timer at zero; and show calls ShowAPopup only when container is inactive.